Several card and relic effect classes still use numbered local names such as characterState2, spawnPoint2 and appliedUpgradeCount2. These names say nothing about what the variable holds, which makes the logic hard to review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the status transfer effect, the loop walks cardEffectParams.targets from the last index down to 0. For each one it builds AddStatusEffectParams and adds stacksPerTarget stacks, with the remainder going to index 0. The loop variable is called characterState2, though there is no characterState1 nearby that it needs to be told apart from. It is simply the current target, so I rename it to target. That matches how the list is named and reads clearly at the AddStatusEffect call. I leave the arguments, the order, the remainder handling and the comment about stack modifiers untouched.

The same cleanup runs across the related files. In the powerup modifier, the numbered locals become copiedStack, appliedUpgradeCount, countToAdd, countToRemove, neighbourSpawnPoint and the next/previous neighbours. In the relic swap they become firstHero and lastHero. In the spawn-from-deck effect the loop variables become cardState and unitInRoom. Because this is only renaming, the risk is that a new name clashes with or shadows an existing one. I need to check the scopes, especially where the foreach loops now reuse the name cardState in sibling blocks. A clean build and the existing effect tests should pass unchanged. If anything is tested here, it is that status stacks are still split evenly with the remainder on the first target.